When the server answers a check request without data, for example with a status other than 1 or with an empty body, check throws to its caller. This happens during the staff and collection-point confirmation. It should instead report that the code was not passed, the way Admittance already does.

Today check calls mClient.GetResponse and, when retCode is 0, casts resp.data to CheckRespdata and reads data.isPass at once. The existing comment says data is null when the reply status was not 1 or the body was empty. Because the method has no catch, that null dereference throws straight to the caller. So an ordinary refusal, such as a status 0 reply with null data and an error code, crashes the scan flow instead of giving a result code. I could wrap the method in a try/catch and map the exception to EC_UNKNOWN. That would mix a clean server reply with real call failures, though. A null check before reading isPass lets the reply fall through to EC_NOT_PASS, which matches Admittance.

When data is null, transData must stay as it was. The doc comment also needs updating to say that a reply without data gives EC_NOT_PASS. A test should run a local listener that returns status 0 with data null and assert that check returns EC_NOT_PASS rather than throwing.